In OnlyMain mode the task queue does not behave like Sequential. A task that ends while the queue is starting tasks frees a slot that gets refilled in the same frame. OnlyMain should stop on error and keep the same order as Sequential, and a freed slot should wait until the next frame.

Right now StartOnMain calls StartWaiting with Math.Max(1, _maxThreads). StartWaiting keeps looping while IsRunning holds, _running.Count is below slots, and _waiting is not empty. If a task finishes synchronously during that loop, _running shrinks and the same pass takes the next task. One frame can then chain through several tasks, which probably lets the queue run past a failure before it reacts. I want the main-thread path to start only the slots that are free when the frame begins, which is slots minus _running.Count. Any slot freed during the pass should wait a frame. So StartWaiting gets a second argument, a start budget, that counts down in the loop condition. The other call site passes int.MaxValue so it keeps its current behaviour.

The test gets an OnlyMain row that expects "a b", not completed, and "b" as the failed task. This should match Sequential. OnlyMain only starts work from frame updates, so the test must step EngineHost a few frames after Start. Four steps should cover a starting, then b, plus slack.